The shared send helpers on the message argument interfaces (Args0, Args1, Args3, Args4, Args5, Args6) have meaningless names like bwe, bwf, bwh and bwi. Every message implementation calls these from its send method. Anyone reading those call sites cannot tell what the helper does without opening the interface. The same behaviour also goes by a different name on each interface. Each helper should have one descriptive name, the same on every arity, that says it performs the default send. Behaviour must not change, and every caller should keep compiling.

Each ArgsN interface declares build and send, plus a static helper that takes the instance, the Sender and the arguments, and calls a.sendMessage(self.build(...)). The doc comment on the Args0 helper already calls it "the default send: builds the component and hands it to the sender once." The names bwe, bwf, bwh, bwi, bwj and bwk carry none of that meaning, and they differ per interface for no clear reason. Implementations such as the ones whose send calls Message.Args3.bwh(this, a, b, c, d) read as opaque plumbing.

I'll rename all six to sendDefault. Each one lives on its own nested interface and has its own parameter list, so the shared name never clashes. It also keeps calls qualified by interface, as in Message.Args1.sendDefault(this, a, b), which still shows which arity is in play. I thought about turning these into default interface methods so implementers wouldn't need a send body at all. That would change the shape of every implementing class, though, and the point here is naming, so I'm keeping the static helper that takes self. The method bodies stay the same.

What else changes: every call site has to move to the new name. The message implementation file calls bwe, bwf, bwh and bwi from its send methods, and those calls become sendDefault. I still need to search the project for any other references to these names, including bwj and bwk. None of those show up in the call sites I've touched, but other files probably use them. No behaviour changes. A sensible test sends one message of each arity to a recording Sender and checks that exactly one component arrives and that it equals build() with the same arguments. That pins the "once" contract across the rename.